On the accessories page, the smart remote control row shows its accessory columns without naming them. Each column should show its accessory's name (MyPilot, CommButton) in a visible caption bar, so users can tell which device each column configures.

Under "rowControlSmartRemoteControl", each child column holds a SmartAccessoryControl. That control has a CaptionPanel in its "captionPanel" field, but the caption probably gets no text and no opaque header colours. So the columns look the same and the user cannot tell MyPilot from CommButton. The fix probably belongs where the row builds its columns: pass each accessory's localized name key into the control and set the caption's text and colours there. I would rather do that than hard-code labels in the designer, because the same control is reused for each accessory. I still need to check how the row creates the controls and in what order.

A UI test should open the accessories form and collect the CaptionPanels in child order. It should assert their texts are exactly "Accessories.MyPilot" then "Accessories.CommButton", which pins both the naming and the order. For each caption it should also check that TextBackColor is fully opaque (alpha 255) and that TextForeColor differs from TextBackColor, so the name is actually readable and not just set.